The edge-length helpers in VapoblocTypen are hard to read. HoleAufschlag, HoleKantenlängeInMillimeter and HoleAbmessungen use local names like flag, num, num2 and num3, so you have to trace every call to see which value is the surcharge, which is the base edge length and which is the combined length in millimetres. Please give these locals names that say what they hold. Then the surcharge and dimension logic can be reviewed and checked against the doc comments without guessing. The results must stay exactly the same.

HoleAufschlag checks whether the edge is a combined edge using IstKombiKante. If it is, it swaps kantenlänge for the partial edge type. The surcharge is then the housing surcharge when the edge type is below 10, or twice that otherwise, and it is doubled again for a combined edge. HoleKantenlängeInMillimeter gets the housing surcharge from PlattentauscherBerechnungen.GehäuseKantenlängenAufschlag. It adds the full edge length from HoleKantenlängeFürBerechnung (called with true) to the result of HoleAufschlag. HoleAbmessungen takes that one value for both height and length and computes the diagonal from them without rounding. None of that is wrong. The problem is that every local is called flag or num, so a reader cannot tell the boolean apart from the surcharge or from the base length.

I'll rename the locals only. The flag becomes istKombiKante. Each num holding a surcharge becomes aufschlag, the housing value becomes gehäuseAufschlag, the base edge becomes kantenlängeFürAbmessung, and the value in HoleAbmessungen becomes kantenlängeInMillimeter. I'm keeping the German naming so the code reads like the rest of the file. I'm not restructuring anything. Folding the ternary, dropping the explicit double cast, or inlining the calls would be tempting, but any of them mixes a behaviour risk into what should be a pure readability change. The order of operations, the < 10 comparison, the doubling and the reassignment of the kantenlänge parameter in HoleAufschlag all stay as they are. The doc comment's example, 24 giving 2400 plus four times the surcharge, should still line up with the code after renaming.

These are locals inside each method, so callers should need no changes, though a quick project-wide search for the method names does no harm. For tests, it is worth pinning HoleKantenlängeInMillimeter for a plain edge below 10, a plain edge of 10 or more, and a combined edge. Checking HoleAbmessungen for equal height and length with an unrounded diagonal completes it. That way any slip in the renaming shows up as a numeric change.